The Z compensation calibration view model is hard to read and review. Its lazy command properties go through untyped object locals and a cast on every return. Many locals carry meaningless numbered names like num, num2, num3, value, text and zOffsets2. This hides which value is the X offset list and which is the Y list, and which height is the start, upper or lower target. I want every local named for what it holds and the command getters written plainly. Behaviour must stay exactly the same, so that later fixes to the calibration flow can be reviewed with confidence.

Each command getter (CloseCommand, StartXCommand, StartYCommand, StopCommand, SaveCommand) reads its backing field into an object local. When that is null it builds a RelayCommand with an always-true predicate, assigns it through a second object temporary, and casts back to ICommand on return. This works, but the extra temporary and the cast make a simple lazy initialisation look complicated. Typing the local as ICommand keeps the same check-create-store-return order and removes the cast. I am keeping the explicit if block rather than collapsing it to a null-coalescing assignment, because the result stays close to the current shape and is easy to compare.

The bigger problem is in timer_Tick, UpdateFocusPosition and the setup code, where locals have generic names. In timer_Tick the two out arrays from ZCompensationCalibrationProgress are zOffsets and zOffsets2. The code shows they feed XDirectionZRange and YDirectionZRange, the X and Y failure messages, and the X and Y visualisations, so zOffsetsX and zOffsetsY state what is already true. The same applies to the other renames. num3 and num4 are the targets above and below the start (upperHeight, lowerHeight). num2 is the move back, computed as the negation of reTryCount (startHeight). num is the previously cached status (previousStatus). value is the relative depth read from "ZCompensation.c_Relative/Depth_0" (relativeDepth). In the setup branch, value is the max Z change written to "ZCompensation.Max Change Z-Stage (µm)" (maxZChange).

In UpdateFocusPosition, the loop looks for the desired-height sample nearest the current encoder value. num and num2 become closestDistance and closestDepth, and num3 becomes distance. The strict less-than comparison stays untouched, so ties still keep the first sample found, and the fallback depth of 10 is still used when the list is empty. In ShowZ, text becomes rangeText. In Stop, text becomes message. The cleanup loop index num3 becomes i. I leave the log message "closet height" as it is, because changing user-visible or logged text is not part of this task.

Several things need care. Every rename has to be applied at every use in its scope. The worst mistake would be swapping zOffsetsX and zOffsetsY somewhere, which would silently flip which direction reports failure. I also keep the existing oddities: only the upper bound is checked when returning to the start height, and the Abs check still guards the level moves. Fixing either would change behaviour. The same naming cleanup is happening in RecipeViewModel, where the Z range out parameters become minZ, maxZ and zStep, so I use names that read consistently with it.

No public surface changes. Property names, parameter keys, messages and the order of calls to fsApi and scannerLink all stay the same. Anything binding to these commands should keep working because the property types are unchanged.

A test should pin down that each command getter returns the same instance on repeated calls and runs the matching method. It should also check that timer_Tick reports X and Y ranges and failure messages for the correct direction, using mocked progress arrays of different lengths. For UpdateFocusPosition, it should check that the closest sample's depth is written, that the first sample wins on equal distances, and that 10 is written when no samples exist.